The player effect script is hard to read. Every spawn helper, whether skill, visual effect, straight bullet, upward bullet or laser, stores the spawned object in a variable called `cl` and the facing sign in one called `prite`. Neither name says what it holds. Reading the gun magazine size also carries casts that add nothing. I want these helpers to read clearly, with names that say what each object is, and with no change to gameplay: ammo, aim, mirroring, parenting and lifetimes must all stay exactly as they are. The same tidy-up should be applied to the other gameplay scripts that have the same habits.

`EffectPlayerController` has six spawn helpers: `LoadSkill`, `LoadEff`, `LoadBulletStraight`, `LoadBulletLaserStraight`, `LoadBulletUp` and `LoadBulletLaserUp`. Each one sets an int to 1, or to -1 when `isright` is false. It uses that sign to mirror the x of `pos`, the `localScale` in all but the up shots, and for the up shots the x of the aim vector (0.4 on y). Each helper then instantiates a prefab from `BulletPlayer/` into a `GameObject` named `cl`. That object might be a skill, a pure visual, a physics bullet or a laser parented to the player, and the name tells the reader nothing. The sign variable is named `prite`, which is unclear and gives no hint that it is a direction multiplier.

The fix I'm choosing is purely a matter of naming. I'll rename the sign to `rate` in all six helpers so it is consistent. Each `cl` gets a name for what it actually is: `skill` in `LoadSkill`, `eff` in `LoadEff`, `bullet` in the two physics-bullet helpers, and `laser` in the two laser helpers. The muzzle-flash `_eff` locals already have meaningful names, so I'll leave them alone. I considered pulling the repeated sign and instantiate code into one shared helper, since the duplication invites it. I'm not doing that here: the helpers differ in parenting, rotation, force and lifetime, and folding them together would make this a behavioural refactor rather than a readability pass.

The second small cleanup concerns `GameManager.maxBulletGun[idGun]`. `Start` and `TinhLaiBullet` cast it to int before assigning it to `countBullet`, and the bar-percentage code casts it to float before dividing. I'll drop those casts. This only compiles, and only stays correct, if the element type is int, so I still need to check the declaration in `GameManager` before relying on it. For the percentage, `countBullet` is still cast to float, so the division stays floating-point. `percen == 1` still holds only when the magazine is exactly full, and 7 of 20 still comes out at 0.35, which maps to 3 segments.

On edge cases, nothing about behaviour should move. `Destroy` must still target the renamed objects with the same delays: 0.5 s for player bullets and lasers, and the passed `time` for `LoadEff`. Straight bullets must keep their negative `localScale` when facing left, while up bullets keep using rotation instead. `AddForce` must keep using `Vector2.right * rate * force` for straight shots and the unnormalized `vect * force` for up shots. The ammo decrement must still be skipped while `isPower` is on. The rename has to be complete inside each method, because a leftover `cl` would fail to compile.

The same pass goes through other scripts. In `GunTargetController`, `cl` becomes `bullet`, and `new Vector3(pos.x, pos.y, pos.z)` becomes plain `pos`, which is the same value. The unused local in `LoadBulletFinishAnim` is dropped. In `SpawnEnemy`, `enemys` becomes `idEnemy` and the random index is inlined. The enemy-9 check keeps comparing the same id. In `UIGamePlay`, single-use locals are folded into their call sites, and the background array becomes `bgNames`, still indexed by `crrStage % 5`. I'll also probably search the project for any remaining `prite` or `cl` to keep the naming consistent.

For tests, this is behaviour-preserving, so I'd pin the observable results down. Firing left and right should give mirrored spawn x and scale. An up shot should come out at about 21.8 or 158.2 degrees. Each shot should cost one bullet unless `isPower` is on, and the bar should still reach 10 segments only when full. `TinhLaiBullet` should still refill to the new gun's maximum. Enemy 9 should still bring its two type-10 companions, and stage 7 should still load `bgStreet`.